The connection view models still reference the old `General.DesktopControls` property-editor namespace. The desktop controls now come from the `Bentley.LorneRia.DesktopControls` library, so these classes have to reference that library instead. The brace zone's properties and picker lists (reinforcement, setback, angles, bolts, welds, materials, sections) should keep exactly their current ids, labels, ordering and groupings, and should appear in the property editor as they do today. If any attribute or return type is left on the old namespace, the editor may not recognise it, or the project may no longer build.

This zone class declares its editable properties with `Property` attributes that carry a numeric id, a resource label key, `OrderIndex`, an `Html` group name and `IsLeading`. Each picker list is a method named `...ArticleContent(string[] Criteria)` that returns a `NameImagePair[]` and carries a `PropertyArticleItemsValues` attribute with the id of the property it feeds. For example, the reinforcement weld property is 139 and its weld list is also 139. Every one of these references is fully qualified as `General.DesktopControls.PropertyEditor...`, and there is also a `using` directive for that namespace at the top of the file.

The property editor now lives in `Bentley.LorneRia.DesktopControls`. The editor probably finds properties and their lists by reflecting over attribute types. If an attribute type comes from the old assembly, the new editor will not match it, and that property or list will silently disappear. That failure is worse than a build error. So every attribute reference and every `NameImagePair` return type has to point at the new namespace, and the `using` directive has to move as well.

I am keeping the rename mechanical. Each fully qualified name stays fully qualified, with only the namespace prefix changed. The file already has the `using` directive, so I could shorten everything to `Property(...)` and `NameImagePair[]`. I won't do that here, because a pure prefix swap is easy to review, and mixing it with a style cleanup would make a mismatched id or label harder to spot. `General.Core.QuantitySpecifications` is a different namespace, and nothing says it moved, so its references stay as they are.

The ids, label keys, `OrderIndex` values, `Html` groups and `IsLeading` flags must not change at all. The pairing between a property and its article list depends only on the id in the attribute, not on the method name. The comments say the same thing, for example 146 for the DC bolts and 200 for the splice bolts. The method bodies also stay untouched. A null `Criteria` returns the unfiltered collection, a single criterion is passed on as `Criteria[0]`, and with more criteria only the first two are used. Each factory keeps its own filter, such as steel-only materials, WF sections for the end tee, or L and OtherShapes sections for the claw angle.

Other view-model files need the same treatment. That includes the gusset and reinforcement lists that use the short attribute form, and the cap-plate zone, which also uses `PropertyGroup`, `PropertyWorksheetAttribute`, `PropertyVisible`, `PropertyValues` and the `RegionZonesControl` namespace. In one file the attributes are written with named arguments (`index:`, `displayname:`, `resource:`). The new library's constructor parameter names probably differ, so those calls should become positional. After that, I'll search the whole solution for any remaining `General.DesktopControls` text and update the project references.

A test should reflect over this zone type using the new attribute types and check three things. First, that every property id listed above is found with its label key, `OrderIndex` and `Html` group unchanged. Second, that each `PropertyArticleItemsValues` id still resolves to a method returning the new `NameImagePair[]`. Third, that no member carries an attribute from the old namespace. A second check should call a few article methods with null, one-element and multi-element criteria, and confirm the collections match those from before the move.